The best-time code for the AR pickup courses uses a different local name for the same thing at almost every level. The formatted "minutes:seconds" string and its source values are called ourTime, timer, StringSeconds, formattedTime, calculatedBestTime and more, depending on which course you read. That makes the near-identical per-level blocks hard to compare and easy to get wrong when editing. I want one consistent naming scheme across all the course files. Nothing the player sees should change: the same "Best Time: m:ss" text, the same saved keys, the same record logic.

When a level is won in courses 15 through 19, this file does two similar things. If neither LevelNMin nor LevelNSec exists in PlayerPrefs, it formats the current run's minutes and seconds with "{0:0}:{1:00}" and shows that string as "Best Time: " in BestTimeText. If the stored keys do exist and the run's total seconds are less than bestTimeMin * 60 + bestTimeSec, it saves the new minutes and seconds and shows them the same way. In both places the formatted string is held in a local called ourTime.

The logic is fine. The trouble is naming across the partial class. The load-time display blocks in the other course files each use their own names: minutes/seconds, Minutes/Seconds, playerMinutes/playerSeconds, minutesBestTime/secondsBestTime, and timer, StringSeconds, formattedTime and calculatedBestTime for the string. I'm standardising those on bestTimeMin, bestTimeSec and bestTime. That matches the names this file already gives the stored values in its comparison. Here, the one remaining odd name is ourTime, so I'll rename it to time in all ten places: a first-record branch and a new-record branch for each of levels 15 to 19.

I'm choosing time over bestTime on purpose. In these blocks the string is built from minutes and seconds, the run that just finished, not from bestTimeMin and bestTimeSec. Elsewhere bestTime means "formatted from the stored record", and I want it to keep meaning only that. A plain time says it is the current run's value, even though in these branches that value is about to become the record. Pulling the format call into a shared helper would also remove the duplication, but that changes structure rather than names, and I want this step to be a pure rename that can be checked by reading.

Scoping needs a check. Each declaration sits inside its own if-block, so the ten locals never overlap, and time is not a reserved word in C#. Unity's Time class is capitalised, so a lowercase local does not hide it. What I still need to look at is whether any field or property named time exists anywhere in the partial class MyPrefabInstantiatorLPAll. Because the class is split over several files, a member with that name could sit in a file I'm not editing. A local would then shadow it inside these blocks, and someone could later read the wrong one. The odd existing conditions, such as HasKey("Level15Sec") checked twice, are outside the scope of a rename and I'll leave them alone.

The renames in the other course files are the same kind of change and should land together, so the naming is consistent everywhere at once. Comments that describe the format with examples like "1:05" and "12:30" need no edits, since the format string is unchanged. After the edits I'll search the class for any leftover ourTime, timer, StringSeconds, formattedTime or calculatedBestTime, so no course is missed.

A test should confirm that behaviour is identical. For a level with no saved keys, winning at 1 minute 5 seconds should set BestTimeText to "Best Time: 1:05". With a stored record of 2:07, a win at 1:05 should overwrite both keys and show "Best Time: 1:05". A win at 3:00 should leave the keys and the text untouched. Running this for each of levels 15 to 19 pins down that only names moved, and the project compiling cleanly confirms the new locals do not clash with one another, though not that none of them shadows a field named time.